At the end of a match, the bonus-reward offer on the win or lose panel sometimes fails to appear. This happens when the reward script is not the first script on the panel, because the reward comes back null. Any component on the panel that offers the reward should be found, whatever its order.

Both the lose state and the win state implement GetReward by calling GetComponent<MonoBehaviour>() on RewardLosePanel or RewardWinPanel and casting the result to IAddReward. GetComponent<MonoBehaviour>() returns only the first MonoBehaviour on the object. If some other script sits above the reward script, for example a layout or animation helper, the cast fails and null is returned, as the comment warns when it says the panel "must" be ordered that way. Relying on component order in the inspector is brittle.

Unity's GetComponent accepts an interface type as the generic argument and searches every component on the object. Asking for IAddReward directly removes the ordering dependency, so I'll use that in both states and drop the warning comment. The method can still return null when no component implements the interface, so callers probably still need a null check. A test should put a non-reward script first on each panel and confirm that GetReward still returns the reward component.